The pipeline conveyor code is hard to read. Its "running" flag has a misspelled, unclear name, the conveyor animation speed is an unexplained literal, the on/off scale is built through a roundabout negated conditional, and the pipeline object's disable method is spelled "Diable", which callers must use. This should be cleaned up without changing when the conveyor starts or stops.

Right now the update loop keeps a VersionBool called Conveer, sets it from whether HogProgress.State is Gameplay, and only when it changes writes speeds. The scale is computed as `(!Conveer.CurrentValue) ? 0 : 1`, then every Animator in ConveyerGameObject gets 1.08f times that value, and each ItemProgressRender gets the same scale. The only-on-change behaviour matters: a speed of 0 freezes the animation so it resumes from the same place, so I keep the Changed check exactly as it is.

I'm renaming the flag to ConveyerRunning, computing speedScale directly from CurrentValue, iterating ConveyerGameObject without the temporary array copy, and taking the animator speed from a named Speed value instead of the inline 1.08f. I have to make sure Speed resolves to the value the conveyor really needs, or the animation rate will shift. The pipeline object's Diable method becomes Disable, so every caller needs updating, including the expert-mode check that calls it. A test should check that the animators stop at 0 and resume at the configured speed only when the gameplay state flips, with the item renders getting the matching scale.